When TimerTick fires on a non-UI thread, the tab's opening steps run on that thread before the hop to the UI thread, so opening work touches controls off the UI thread. All of TimerTick, including the opening steps, should run on the UI thread.

Right now TimerTick first runs the switch that advances opening by one step, and only after that checks InvokeRequired and marshals itself to the UI thread through a voidDelegate. On a timer or worker thread, the open step therefore runs off the UI thread, and any control access in those steps is unsafe. Worse, the re-invoked TimerTick on the UI thread passes through the switch again, so a single tick may advance opening by two steps.

I'll move the InvokeRequired check to the very top, so the method marshals before doing anything and the background pass just returns. That beats adding a second check before the switch, because one guard covers everything. The state handling is untouched. CLOSED and OPENED still fall through to the shared per-tick work such as the NetworkCommControl write-button update. A test should call TimerTick from a background thread and check that the open state advances exactly one step per tick, with all work done on the UI thread.